The save methods across the data layer, SaveCostCodeMaster among them, copy their parameter into a one-letter local named `o` and then do all their work through it. Someone reading or debugging these methods has to keep track of an alias that adds nothing, and the style differs from methods that use the parameter directly. I want each method to work on its parameter by name, with the alias gone. Behaviour must not change: the same SQL, the same arguments in the same order, the same return values, and the id still written back on insert.

Today SaveCostCodeMaster assigns its parameter oCostCodeMaster to a local `o` and uses only that local from then on. It checks `o.COST_CODE_ID.GetValueOrDefault() == 0` to choose the insert path. On that path it runs an INSERT into COST_CODE_MSTR that returns SL_NO and stores the result in `o.COST_CODE_ID`. It then returns -1 if that value is `<= 0`, otherwise runs an UPDATE that sets COST_CODE_ID to SL_NO. It returns -1 if Execute comes back negative, and the id otherwise. The update path runs one UPDATE keyed on COST_CODE_ID and returns -1 or the id in the same way. The same `X o = param;` habit runs through SaveOriginAction, SaveOrigin, ProjectTypesMaintenance, ProjectSOWTypesMaintenance, SaveUnit, SaveGroups, SaveBranch, SaveWorkFlowDesignStageCategory and SaveDataEntryTypes. I am cleaning all of them up together so the style stays consistent.

Nothing is broken here. The need is readability. The alias exists only to shorten lines, and it leaves a reader asking whether `o` and the parameter could ever differ. They cannot: the class is a reference type and `o` is never reassigned, so every read and write goes to the same object. Dropping the alias and writing oCostCodeMaster directly removes that question. Renaming the parameter to `o` would also shorten the lines, but it changes the public parameter name, which could break any caller that passes it by name. Keeping the descriptive parameter names is the better choice.

The one case that needs care is the write-back on insert. Today the assignment to `o.COST_CODE_ID` is visible to the caller because `o` is the caller's object. After the rewrite the Scalar result still has to land on oCostCodeMaster.COST_CODE_ID. It must not move into a new local, or callers that read the id back from the object would lose it. The ternary chain also has to keep its order: the `<= 0` check comes before the follow-up UPDATE, so a failed insert never runs that UPDATE. The placeholders {0} to {5} in the INSERT and {0} to {6} in the UPDATE must keep lining up with the arguments. In the UPDATE, COST_CODE_ID comes first as {0} even though it sits in the WHERE clause. The COALESCE defaults stay as they are: IS_ACTIVE falls back to 1 on insert and keeps its current value on update.

What else has to change is the same mechanical edit in the other methods listed above. SaveDataEntryTypes keeps its `objAdminUser?.USER_ID` null-conditional as it is. The other save methods across the project probably need the same sweep and still need a look.

A test should pin down behaviour, not style. Saving a new cost code with no COST_CODE_ID should return the new SL_NO and set that same value on the object passed in. Saving it again with that id should take the update path and return the same id. A failed execute on either path should return -1. Similar round trips for SaveOrigin and SaveOriginAction would cover the insert branches that return Scalar directly.